When a consumption tax declaration is submitted successfully, the filing record is written with its own inline, field-by-field setup instead of the shared way this screen builds such records elsewhere. The two can drift apart and store different values for the same declaration. The submit path should produce the same record as the rest of the screen, marked as submitted, so that filing history stays consistent.

On a successful submit the handler sets _TBZT to "3", updates the buttons and writes the statistics entry. It then builds a fresh SB_SBJLBEntity by hand before passing it to ServerConfigManager.UpdateSB_SBJLB. That object uses _CZWDBH for both ZJ and CZWDBH, an apply key from Common.GetApplyKey, taxpayer details from App.SelectedQYXX, a literal PZZLDM of "293", SBLBDM "007", the period SSKSRQ to SSJSRQ, BCR from the login result, BCSJ from server time, and SBZT 2. The screen already has a NewSBJLB helper that takes the document number and apply key. I want to build the base record through it and then only set SBZT to 2 here, so the status is the one thing that differs on this path.

Before I switch over, I need to check that NewSBJLB fills the same fields with the same values. The points that matter most are whether it writes PZZLDM as the literal "293" or reads the PZZLDM member, whether SBLBDM is "007", and whether BCR and BCSJ come from the same sources. If anything differs, I fix the helper rather than add overrides at this call site. A test should submit a declaration and check that the saved record has SBZT 2 and the same key, taxpayer, period and type fields as before.